Adding a custom objective crashes with a null reference when the chosen parent objective cannot be found in the context, for example when it has not been saved yet. The add should still succeed in that case, just without an existing exercise link.

In AddCustomObjective, parentObj comes from FirstOrDefault over Context.PritavikObjectives, matching on m.SelectedParentObjective.Id. The next statement reads parentObj.Id inside the lambda passed to Context.PritavikFfsObjectives.Find. The current comment assumes the parent always exists, but a parent that is not yet saved is not found, so parentObj is null and that access throws. The code after it already treats obj as "the link, or null when there is none," so a missing parent can simply mean there is no link.

I'll guard the lookup: when parentObj is null, obj becomes null and Find is never called, and I'll rewrite the comment to match. I'm not throwing or creating a link here, because the null-obj path downstream is already the intended "no link" case. I still need to check that later code in the method does not dereference parentObj itself. A test should add an objective whose parent is missing from the context and assert it is added without throwing. It should also confirm that an existing parent-and-exercise link is still found.